Two things in settings fall short today. After I change the vault's master password, the backup holding the vault as it was before the change never shows up in the backups list, because the new key cannot open it. It looks as if no backup was kept. It should still be counted and listed, with its contents shown as unknown. Also, when linking the command puts it in a folder the shell does not search, such as ~/.local/bin from an AppImage, the settings screen says nothing. The user should be told that the folder is not on PATH. I also want the browsers' host switch covered end to end.

Right now `ReadBackups` reads each backup's bytes and loads them with `Live.MasterKey`. It catches `VaultException`, `IOException` and `UnauthorizedAccessException` in one clause and drops the backup. So a backup made under the old master password is silently hidden once the access changes. Unfortunately that is exactly the backup a user would look for after a password change. The count in the settings summary goes down, and the user has no sign that the old state was kept.

I plan to split that catch. A `VaultException` means the file was read but this key does not open it, so I add a summary anyway, with entries, groups and env projects left as null. An IO or access error still means the file cannot be read at all, so skipping it stays right. I declare `bytes` as an empty array before the `try` and assign it inside, so the digest can still be taken in the key-mismatch branch. Because `File.ReadAllBytes` has already succeeded when `Load` throws, the digest there is of the real file. Restoring such a backup would then need its own password, and the comment should say so.

I could try the key from before the change, but nothing keeps it around, and guessing at keys is not something the list should do. Leaving the counts null is honest: the backup exists, and what it holds is unknown. It does mean `VaultBackupSummary`'s `Entries`, `Groups` and `EnvProjects` become `int?`. Every place that formats or compares those counts needs a look so that null shows as unknown rather than failing or showing zero.

The CLI link note is a separate gap. `Linked` only sets `CliLinkNote` when the outcome is `Refused` or `Failed`. A link that succeeded into a folder not on PATH still comes back with a `Reason`, and that reason is dropped. I will widen the condition to also fire whenever `Reason` is not null. The existing `Reason ?? Refusal?.ToString()` then carries the text through unchanged.

For the tests, the access-change test should go on past the confirmation and assert that the backups summary starts with the `Strings.Backups` label followed by a count of one. That pins down that the pre-change vault is counted even though the new key does not open it.

The link test needs a controlled environment. I will add a helper that gives the test its own home folder, sets HOME, clears XDG_CONFIG_HOME and sets whatever variables the test asks for. It records the prior values so `Dispose` can put them back. With PATH set to the system bin folders and APPIMAGE and APPDIR set, `CanLinkCli` should be true. Linking should create the file under the home's .local/bin, and the note should read that this folder is not on PATH.

For the browsers switch, I will put a fake executable `qualelia` on PATH, clear APPIMAGE and create a Chrome Default profile under the home's .config. Then, headlessly, the test opens the shell on Settings, picks the Browser section and opens the hosts list. It finds the Chrome row's toggle inside `BrowserHostsList` and clicks it with real mouse down and up at its centre, which exercises the binding rather than the view model. The manifest file should exist after the first click and be gone after the second. Since these tests change process-wide environment variables, it probably needs checking that nothing running in parallel depends on them.